The palette field named Orange actually holds a green colour, and the darker gradient partner is named Ember. Every primary button, gradient pill and product dot that reads Ui.Orange therefore paints green. Anyone reading or extending the UI code is misled about what colour they are choosing. Rename these accents so the names match the colours, without changing how anything looks on screen.

In the Ui palette, Orange is Color.FromArgb(34, 178, 104) and Ember is Color.FromArgb(10, 112, 70). Both are greens, probably left over from an earlier orange theme. The names spread everywhere. Pill defaults its Accent to Ui.Orange, and Pill's filled paint path special-cases accent == Ui.Orange so that it pairs with Ember at the bottom of the gradient. ChipBar and the product-detail dot build gradients from Orange to Ember. Many call sites pass Ui.Orange as the filled primary colour: the activate button on this licence panel, the retry button in the error dialog, and the row's Main button in most of its states. I will rename the fields to Emerald and Forest and keep the same RGB values, so the rendering stays identical.

I could give the old names new colours or add the new names as aliases. An alias would leave two names for one colour, and the misleading name would stay in use. A clean rename lets the compiler flag every remaining reference, which matters because other files also need updating. The equality check in Pill has to move to Ui.Emerald. Otherwise any accent passed in would fall through to the 18% darkening, and filled buttons would silently lose the Forest gradient. The comment describing that pairing needs the same update. A test should pin down that Pill's default Accent equals Ui.Emerald and that a filled Emerald pill still uses Forest as the bottom colour.